Tuple results across the GDAP and permission-repair pages are read through positional fields like Item1 and Item2. This makes the calling code hard to follow and easy to get wrong, as with the "Item2 false means…" comment. Callers should read named parts such as Id, Name, Missing and Consented, with no change in behaviour.

In the finish job, GdapModel builds the target group in one of two ways. It is either a literal tuple from the partner's DefaultGroupId and DefaultGroupName with false, or the result of GdapAssign.GroupAsync(null). It then reads group.Item2 for job.GroupName, and reads Item1 and Item2 again when it calls JoinAsync. The third field is probably a "newly created" flag, but nothing says so. The local is also called groups, which reads like a collection even though it is the GdapAssign service. I'm naming the tuple elements Id, Name and New in the literal branch and renaming the local to gdapAssign.

The same positional style shows up where PermissionRepair.CheckAsync is read. FixModel uses .Item1 and PrepareModel uses .Item2, so those callers move to .Missing and .Consented. That probably means GroupAsync and CheckAsync declare named elements in their return types. Both arms of the conditional need to agree on the names, so GroupAsync's signature needs a look. Nothing should change at runtime: the same group id and name still reach JoinAsync, which is still called only when some row's Kind is Given. Existing tests of the finish flow and the consent redirect should keep passing unchanged.